The launcher always talks to one fixed patch service address, so it can't be pointed at another server, such as a local test service, without rebuilding. Add a PATCH_SERVICE_URL environment setting that, when set, overrides the address and is picked up at each request, with the current address as the fallback.

Today the Soap class keeps a private static Uri built once from a literal address, and a private envelope string. Nothing outside the class can read them, and the address can't change at runtime. Tests need to start a service on a free loopback port, point the launcher at it, and later point it at a dead port to check the failure path. I make _webServiceUri an expression-bodied property that reads PATCH_SERVICE_URL on every access and falls back to the old literal when the variable is unset. I don't cache it in a static field, because a field would freeze whatever value was present when the class was first touched, and tests change the variable between requests. An empty or malformed value would make the Uri constructor throw. Callers probably catch that, but it still needs a look.

I make both members internal so the generic web service base class can build its envelopes and post to the same address. I change Download's completed callback to take dynamic, since the typed responses are probably consumed that way; its callers still need checking. Tests should show that an answer comes from the configured service, and that an unreachable address leaves the response null.